In XMLParser.ParseString, the list that collects each item's attribute table is named `a`, which says nothing about what it holds. The goal is a descriptive name that makes the method easier to read and review, with parsing behaviour left exactly as it is.

ParseString strips the XML header and doctype and checks that the string is not null. It then loops with GetElementAttributes on the item tag. Each Hashtable it gets back goes into an ArrayList called `a`, and RemoveItemTag drops the consumed tag. When the loop ends, the list is turned into a Hashtable[]; a null string makes the method return null. The single-letter name forces a reader to trace the loop to learn what `a` collects. I'm renaming it to `items` to match the itemtag parameter. The same kind of cleanup is happening elsewhere: `foo` becomes `fields`, `i` becomes `button`, and `txt` becomes `entryCtrl`.

The variable is local, so only its declaration, the Add call and the ToArray call need updating. There is no other caller, no serialization and no reflection to worry about. I'm not touching the loop structure, the null path or the cast. No new test is needed. If one exists, it should keep confirming that several item tags produce the same Hashtable array in the same order, and that null input still returns null.